The two drugstore list endpoints in this controller, the first filtered by location and the emergency prescription index, load every matching row from the database even though the client asks for one page through offset and limit. That is slow on large tables. Each endpoint should return only the requested page, along with a correct total count and row numbers.

In the first action, the query filtered by locationIds runs fully through ToListAsync, and total is taken from the list's count. It is recounted with model.Count() only when search is not empty. The emergency prescription action counts first, then projects every row into EMGPrescIndexViewmodel. It also recounts synchronously when search is set and defaults limit only after the list has already been built. Neither action applies offset or limit to the query. The only use either makes of them is to start the Row numbering at offset.

I'll make both actions take the count once with CountAsync and drop the redundant search-conditional recount. The limit == 0 fallback to total has to run before the query is built. Then I apply Skip(offset).Take(limit) to the IQueryable, before ToListAsync in the first action and before the Select projection in the second, so the database does the paging. Both queries are already ordered, or at least the first is through OrderByDescending, so Skip is meaningful there. The second query's ordering still needs a look. A test should check that total stays the full filtered count while the list holds at most limit items, that limit 0 returns everything, and that Row starts at offset + 1.